After a run, the best coins-in-one-run statistic is not kept. It changes on the game-over screen but is never saved or uploaded, so the statistics screen and the stats server do not show the new best. The record should be saved and uploaded along with the other statistics.

When the run ends, the one-time game-over processing adds the run's distance to Statistics.overallDistance and then calls Statistics.SaveAll(). Only after that does it add UI.collectedCoins to coinsEarnt. The check that raises Statistics.highestCoins sits in the later block that draws the screen with GUI.color and Highscores(). So the new best exists only in memory after the save has already happened. The persisted value, and probably the uploaded one too, stays at the old best.

My fix moves the highestCoins comparison into the one-time block, after coinsEarnt includes the run's coins, and calls SaveAll() only after that. This way one save covers both distance and coins. I won't add a second save inside the drawing code, because that runs every frame. The comparison stays strict, so a run that ties the record changes nothing. highestRun is also set in the drawing block and still needs a look. A test should finish a run with 7 coins and check that the uploaded stats and the statistics screen both show 7 as the highest.